On the POS sale screen, the dialogs that open when a weighed item is entered and when a price is typed in are never disposed after they close. Each sale leaks window handles and memory, which builds up over a long shift. These dialogs should be released as soon as they are finished with.

In the scale branch the code creates a FrmScaleItem, calls ShowDialog and acts on the result, but never disposes the form. A form shown modally is not disposed when it closes, so every weighed item leaves a form and its handles behind. The price-entry path has the same problem: frmitemEdit is shown, its Result is read, and the form is then dropped, both on the early return when the dialog is not Yes and on the normal path.

For FrmScaleItem I wrap the creation in a using statement with the existing if as its body. That disposes the form on every exit from the block, including returns or exceptions in the OK branch. For frmitemEdit, its creation sits above this region, so I call Dispose explicitly instead. I call it before the early return, and on the normal path right after reading Result, because the value has to be taken out before the form goes away. Other exits between ShowDialog and those points still need a look. A test should check that Result is still read correctly and that both dialogs are disposed after cancel and after confirm.